The document catalogue shows totals only for the page on screen. Users need totals for every document the current filter selects, broken down by document type and currency. Without these, anyone comparing or reconciling a filtered set has to page through it and add the figures up by hand.

At the moment IDocumentOperationsService offers SearchDocumentsAsync, which returns one DocumentPage for a DocumentSearchFilter. In the MySQL implementation that method assembles its own union of recorded documents (facturas) and drafts, depending on IncludeLegacy and IncludeDrafts. Any total a caller works out can only cover the rows it received, so grand totals are missing. I am adding a separate interface method, GetCatalogSummaryAsync, which takes the same filter and returns per-type, per-currency totals. I am not stretching DocumentPage, because paging and aggregation have different costs and callers. To keep the summary and the page selecting the same rows, I will lift the union branches into a shared CatalogParts(filter) helper and have both methods use it.

The edge cases need care. When neither source is requested, the method should return an empty result without opening a connection, just as search does. The summary should probably repeat search's argument checks. Voided documents and drafts should follow the same state filtering as search. Every implementation of the interface, and any fakes, also need the new member. Tests should pin down two things: the summed totals match across pages for the same filter, and the breakdown keeps currencies apart.